The range's knock-down targets (the stand plates, the switch plates and the rotating plates) are too slow to come back up after being shot. Drills drag, and the integration test needs wide time margins. They should reset within about half a second. Pressing Start again should also stop a running drill and reset the button label to "Start".

The target setup builds these targets and sets their private fields by reflection. It never sets any of their timing fields, so every timing comes from the component defaults. For ShrStandTarget, the settings object sets only inactiveRotation. ShrSwitch gets its children and buzzer but no spawn interval. The rotating target gets its handle, rigidbody and buzzer but no wait or return time. Those defaults are probably what forces the test to allow 1.5s, and 3s for the rotating plates. I'll set activationTime on the stand settings, timeBetweenSpawns on the switch, and waitTime and returnTime on the rotating target, all to 0.5f. Setting these per target keeps the vendor components unchanged. I still need to confirm those field names exist on each type.

The test should tighten its timeouts: 1f for stand and switch, 1.5f for rotating, and IPSC stays at 1.5f. After the sequence it should press startButton, assert the drill is no longer active, and assert the startButtonLabel text reads "Start". That last check may depend on start-button handling elsewhere, which I still need to look at.